Foreign-key properties on our domain objects currently declare their relation by repeating the target class (for example typeof(Case) or typeof(ConfigurationItem)) in the PersistentProperty attribute. That duplicates the property type and can drift from it. We want every foreign-key column to be marked uniformly as a foreign key instead.

Right now each reference property, such as SupportCase, ConfigurationItem and CustomAttributeHeader, carries a PersistentProperty attribute whose Type names the referenced class again. The property's own declared type already says that: SupportCase is a Case, ConfigurationItem is a ConfigurationItem. So the attribute repeats information and can silently disagree with it. In one of the affected classes, MaterialStorageLocationItem is declared as a ClassificationItem, so the persistence layer should take the target from the declared property type. I will mark these columns with PersistentProperty.FK rather than a class name.

The same edit applies to every domain class with _ID reference columns. That covers the relation classes and the ServiceCall and material classes, and the newly added classes such as CaseITILPriority, TimeTracking, CustomAttribute and CustomAttributeHeader should use FK from the start. I still need to check that the mapping code reads FK and resolves the target from the property type. A test should load an object with a foreign key set and one with it null, and confirm that the referenced entity, or null, comes back correctly.